Tournament cards sometimes never show a player's Facebook profile picture. If a card is hidden while its picture is still downloading, that picture is never requested again. And when two cards show the same player, only the card that started the download gets the picture; the other stays blank. Every card showing a player should get that player's picture once it is available.

Right now `LoadProfilePicture` adds the id to the shared `PendingProfilePictures` and removes it only after the download finishes. If the card's GameObject is disabled mid-download, Unity stops the coroutine, so the id probably stays pending for good. The picture-request path presumably skips ids already pending, so that player's picture never loads anywhere again. The second problem is that, when the download completes, only the starting card is updated, and only if its `Player` still has that `FacebookId`. Any other card that saw the id pending and skipped its own request never gets the texture.

I'll have each card remember the id it is loading and clear it from `PendingProfilePictures` in `OnDisable`, so the picture can be asked for again. On success, instead of checking only `this`, I'll loop over `FindObjectsOfType<TournamentCardBase>()` and call `SetPicture` on every card whose player matches. I could have waiting cards poll the `ProfilePictures` cache instead, but pushing the picture once on completion is simpler. `FindObjectsOfType` skips inactive cards. Those probably pick the picture up from the cache when they show a player again, though that path still needs a look. Tests should cover two things: disable a card mid-download, re-enable it, and check the picture loads; and check that two cards for one player both receive the picture.